When a string's own rejected-translation fallback has expired and a fuzzy match later writes a fallback back under that key, the written-back fallback is unusable: the key keeps its old, already-passed retry time, so the fuzzy fallback vanishes at once. The write-back should last as long as the entry it copies, and it should still keep the key's rejection count.

In the fuzzy write-back path, when the matched key has a retry state, the code calls retryStates.TryAdd(key, state). When it has none, it calls TryAdd with a new RetryState(1, now + retryDelays[0]). TryAdd leaves an existing entry alone. That is meant to protect the key's rejection count. It also keeps an expired RetryAfter, so a key whose own rejection lapsed gets a fallback that is already past its retry time. The fallback is dead on arrival.

I'll switch both branches to AddOrUpdate, using a small helper for the update case. If the held state has not yet expired (now < held.RetryAfter), the helper returns it unchanged. Otherwise it returns held with its RetryAfter set to the new time, either the matched entry's or the first-delay time. This keeps the count in both cases, so escalation isn't reset, and only the time is refreshed. Replacing the whole state would lose the count, which is why I won't do that.

A test should reject a key and advance the clock past its first delay. It should then fuzzily match a sibling rejected later, and check that the fallback applies until the sibling's retry time and not after it.